The job summary entity tells the message layer that totalDataWritten and totalAppSize are unsigned 64-bit values. Both fields are actually stored as signed longs, and setFieldValue casts the incoming value to long. A layer that trusts the field definition and hands back a boxed ulong therefore makes that cast throw. The type reported for these two fields should match how they are stored, so values round-trip through the message layer without an unboxing failure. getFieldDef and getAllFields should keep giving the same answer for each field.

In this entity, totalDataWrittenField and totalAppSizeField are declared as long. The other counters, totalFailedFolders, totalProtectedObjects and totalFailedObjects, are long as well. In getFieldDef, though, the two cases for field ids 16683049 and 12721630 return an Fdef tagged PrimitiveType.UInt64. getAllFields repeats the same UInt64 tag for both. The comments above the two backing fields already describe the mismatch: the message layer is told UInt64, and setFieldValue still casts to long.

The cause is that the field definition and the storage type disagree. A caller that builds values from the Fdef will box a ulong. Unboxing a boxed ulong as long throws in C#, because unboxing needs the exact type. So the failure shows up on the write path, not when the definition is read.

I could change the storage to ulong instead. That would ripple into the property types, the serialization attributes and every consumer of these properties, and the data contract shape would change. It would also break the pattern the sibling entities are moving to. In those files, lastProtectedTime, dataWritten, toBeFreedAppBytes, application and averageQITime are all retagged as PrimitiveType.Long. I will make the definition match the storage and tag both fields Long.

I am deliberately not switching them to Int64, even though the other long fields in this file already use that tag. Long is what the sibling contracts use for signed 64-bit fields, so I will follow them. Whether Int64 and Long mean the same thing to the message layer still needs a look.

The change has to land in both getFieldDef and getAllFields so the two stay consistent. Once the mismatch is gone, the field-level comments describing it are stale and should go. The summary comment on getFieldDef also names totalDataWritten and totalAppSize as the UInt64 exceptions, so I will trim it to the plain statement that these type codes are what the message layer sees. setFieldValue already casts to long and does not need to change. Going signed has an edge case: values at or above 2^63 were never representable in the long field anyway, so nothing that worked before is lost. Any consumer that switched on UInt64 for these ids would now see Long, and that is probably worth checking in whatever reads the definitions.

A test should pin down three things. First, getFieldDef for 16683049 and 12721630 returns Long. Second, the matching entries from getAllFields carry the same tag. Third, a boxed long passed to setFieldValue for each id is stored and read back unchanged. A broader check would be useful too: for every field id, the getFieldDef and getAllFields tags agree. That would catch a future drift like this one across all the data contract classes.